The favorites menu view model sizes its fallback favorites list with a bare literal 4 in two places. The menu control already has a notion of how many favorite slots exist, so this literal can drift from it. If the number of slots ever changes, the view model would silently build a list of the wrong size. The favorites list size should follow the menu's single definition of the slot count.

Today, when no favorites are stored under PreferencesKeys.MENU_USER_FAVORITES, the view model falls back to an array literally sized 4. This happens both in the check for existing favorites and in the code that stores position n at index n - 1. Both copies carry their own magic number. The comment even speaks of four slots, so the count is duplicated in prose as well. The menu controls probably expose InetMenuConstants.TOTAL_FAVORITES as the authoritative slot count. Referencing it means both places track that value instead of hardcoding it, which needs an added using for Brarovo.Solrivik.Comun.Controls. A local const in this file would still leave two sources of truth, so I prefer the shared constant.

Values loaded from preferences are untouched. A previously saved list keeps whatever length it was stored with, and that could mismatch if the constant changes later. The comment mentioning four slots may also need revisiting. A test should pin down that, with no stored favorites, the fallback list length equals TOTAL_FAVORITES, and that assigning the last position maps into the last index without going out of range.